The connection-string lookup on `Appsettings` is spelled `GetConnextionString`, with a stray "t", and its parameter is called `solutionFilePath` even though callers pass a directory that is then searched for a `.sln`. Several locals in the database helper class and in the lookup have names that mislead or break convention: `monType` holds properties rather than a type, `array` holds a DataSet, and `ContextKey` is capitalised like a property. I want the public method to be named `GetConnexionString` and the rest renamed, so the code reads correctly. Behaviour must not change.

The helper class builds its connection string in `setConnexionString` by calling `Appsettings.GetConnextionString(SolutionDirectory)`. The misspelling stands out because everything around it uses "Connexion": the `ConnexionString` field, the `Connexion` class, the setter's own name. I am fixing the spelling to `GetConnexionString` rather than switching to the English "Connection". The project has plainly settled on the French-influenced form, and mixing the two would make this worse. The parameter `solutionFilePath` is also misleading. The method passes it to `Directory.GetFiles(..., "*.sln")`, and the caller supplies `SolutionDirectory`, so `solutionDirectory` is the accurate name.

Inside the helper class the locals need the same care. In the method that enumerates the model type's members, `monType` actually holds the result of `GetProperties()`, or an empty `PropertyInfo` array. Calling it `proprietes` matches the French naming used elsewhere and says what it contains. In `GetBases`, `GetTables`, `GetChamps` and `GetForeignKey`, the variable named `array` holds whatever `loadAll` or `getDataSet` returns, and the code immediately reads `.Tables[0]` from it. That is a DataSet, so each becomes `dataSet`. In the lookup, the local `ContextKey` becomes `contextKey` to follow local-variable casing. The JSON key string "ContextKey" must stay exactly as it is, since it is what gets read from the config file.

While I am in the lookup method, `allLines` is built with `string.Join` and then never used. The search runs over `lines` directly, so removing it changes nothing. All of this is renaming plus removing one unused local, with no change in logic. The queries, the parameter handling with `sTable ?? ""`, the null-solution-file path that throws into the catch, and the `Decrypt` call all stay the same.

Renaming a public static method breaks every caller, so I have to update the test file that calls `Appsettings.GetConnextionString`. Its calls include the trimmed-separator variant, the encrypted "cipher-" case, and the non-API project case that expects an empty string. Beyond that, I still need to search the solution for any other use of the old name, for example in forms or other helpers. I am deliberately not keeping an obsolete alias. The method only appears to be used within this tool, so a clean rename is simpler than leaving two spellings around.

For verification, the existing tests already cover what matters once they target the new name. They check that a plain connection string is returned both with and without a trailing directory separator, that an encrypted value is decrypted back to the same string, and that an empty string comes back when no matching api project exists. If they pass unchanged apart from the method name, the rename has kept behaviour identical. The helper-class renames are local and only need to compile.